The wrapper for the native WishlistItem class does not compile. The property setters for Item, MinPrice, AvailableInGrabId and Id work out the address of each backing field with pointer arithmetic that C# rejects, so the build stops on this file. The same build is also failing in other generated wrappers. The setters should compile and keep their current behaviour: each one writes the new reference or native string into the right field of the native object, through the GC write barrier. The wishlist fields cannot be assigned until this builds.

Each setter gets the native object address with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It then adds the field offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and passes the result to il2cpp_gc_wbarrier_set_field with the new value's native pointer. For Item and MinPrice that pointer comes from Il2CppObjectBaseToPtr. For AvailableInGrabId and Id it is a fresh native string from ManagedStringToIl2Cpp. The intent is right. What breaks is the address expression, which casts intPtr to void* and adds an nint to it.

C# does not allow arithmetic on void*, because it has no element size, and that is the compile error. il2cpp_field_get_offset returns a byte offset from the start of the object. The pointer therefore has to step one byte per unit, and a byte* does exactly that. Changing the cast from void* to byte* in all four setters gives the same address the code clearly means, and it changes nothing else. The Wait behaviour wrapper already reads and writes its fields as (byte*) plus the offset, so this also matches the form used elsewhere. I could use IntPtr's own addition operator instead, but keeping the byte* form makes the generated accessors uniform and easy to compare. I keep the write barrier call as it is, since the comment explains the collector must see the new reference.

Edge cases. The offset is cast to nint before the addition, and that stays. A null value still becomes a zero pointer from Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp, and the barrier stores zero. The NotNull call on this still throws if the wrapper has no native object. The getters in this file probably use the same pattern, so they need a look for any leftover void* arithmetic, and so does any other accessor in the file I have not touched.

Other files need their own fixes for the same build. In the descriptor helpers, the explicit (Il2CppSystem.Object) casts on provider and descriptor are dropped before Il2CppObjectBaseToPtr. In the UserJoinedChannel delegate, the stackalloc argument arrays move into locals and il2cpp_runtime_invoke takes exc as out instead of ref. In Wait, the class-qualified NativeFieldInfoPtr references lose the qualifier. I should search for more void* arithmetic across the generated sources so the build is not fixed one file at a time.

A test should create a WishlistItem, assign each of the four properties, and read them back. The result should be the same object or string, which shows the write landed at the right offset and did not overwrite a neighbouring field. It should also assign null and confirm that null reads back.